Puzzle tests are wanted that build each puzzle as its scene really holds it: inside a zoom-up that a hotspot click opens, under the HUD, and played with the mouse. Today the only test that sets up a zoom-up writes the whole rig out inline. That rig's catcher has no collider and its blackout is made through a helper. Copying it into every new puzzle test would repeat a lot of code. It would also leave clicks inside the view uncaught, so clicks would not behave the way they do in a real scene. One shared, faithful zoom-up setup is wanted for all these tests.

The hint-and-zoom-up test builds its zoom-up by hand inside BuildScene. It makes a hotspot box carrying a ZoomupHotspot and an orthographic Camera at z -5000 with depth 1 that culls only the zoom-up layers. It also makes a root, a 3000-unit blocker with ZoomupBlocker, a frame at z -1000 with eight named parts and a close button, a blackout and a target alpha of 0.5. Its catcher is a bare GameObject, so a click inside the view behind the puzzle falls through to the blocker and closes the zoom-up. The blackout comes from Shown(...).renderer. The new puzzle tests need the same rig many times over and need clicks to land the way they do in play.

I am moving the setup into a protected static helper on the GameTest base. It takes only the hotspot origin and returns the Zoomup, and callers hang their content off m_root. I am not parameterising it further, because both callers need the same thing. The catcher becomes a Box whose BoxCollider is sized to 640x480, so clicks in the view hit it and do not close the zoom-up. The blackout becomes a plain MeshRenderer with an Unlit material, parented under "Blackout Parent", rather than going through Shown. Whether Shown's renderer differs in a way that matters still needs a look. The doc comment records that the main camera has to sit behind z -2000, so it does not render in front of the frame.

The hint test then collapses to a single call with its old origin, (-400, 300, 0). Its inside recorder and puzzle are still parented to m_root, so its assertions should hold. The new tests should show that clicking the hotspot opens the zoom-up, that clicks on puzzle pieces reach them, that a click in empty view space keeps the zoom-up open, and that a click outside closes it.